The skinned-mesh streaming wrapper is cluttered with explicit casts to Component, Renderer and Object around calls that already work on SkinnedMeshRenderer and Mesh directly. The casts add nothing and make the load, unload and Used logic harder to read and review. I want the class written in ordinary, idiomatic Unity C# with the casts gone. Behaviour must stay exactly the same, especially how Used is computed and how reference counts are incremented and decremented.

Today the class reaches gameObject through a cast to Component and sharedMaterials through a cast to Renderer. It gets the renderer in the constructor through a cast of the transform to Component. Used compares sharedMesh and null after casting both to Object. SkinnedMeshRenderer already inherits from Renderer and Component, and Transform from Component, so those members and GetComponent resolve without help. Each cast is a widening conversion the compiler would do anyway, so I can simply drop them.

The only spot that needs care is Used. Load and Unload depend on it. The comments there say assigning the mesh last makes Used true and blocks a second increment, and that clearing the mesh makes it false so a repeated Unload does not decrement again. The cast to Object there probably resolves to UnityEngine.Object, whose overloaded equality also treats a destroyed mesh as null. If I write sharedMesh != null directly, the compiler should still pick that operator, because Mesh derives from UnityEngine.Object. So a destroyed asset should still count as unused. I should confirm nothing at the top of the file makes Object mean System.Object. If it did, the old check was a plain reference comparison and the new one would act differently.

Nothing else needs to change. The ordering of material and mesh assignment stays as it is, and so do the comments. A test should pin down that Used is false before SetData and true after a load. It should also check that calling the load path twice raises the reference count only once, and that Unload twice lowers it only once and leaves sharedMaterials empty.